Some of the online tests build their own copy of the game scene by hand, separately from the shared game scene helper the other tests use. One test also fakes a player's death by setting Bootstrap's internal flags and then dropping the connection, instead of playing the death for real. Both drift from what the game actually does. The club selection tests should run against the same game scene as everything else. The rule that a wrecked player goes to the results, with no disconnect error and no second main menu load, should be checked through a real death in a real match.

The club selection helper in OnlineTests joins a room and then assembles a Game by hand. It makes an inactive "Game" object, adds a GameCamera with a Camera tagged MainCamera, and copies the car prefab from the bootstrap. It also builds a Boost button, makes a fresh UISelectClubBonus under the popup and sets it as m_clubSelect, fills the remaining placeholders and activates the scene. This is a second, private recipe for the game scene. Every field Game gains would have to be added here as well as in the shared builder, and the two would quietly diverge.

I plan to call GameScene.Build(bootstrap) instead and read the club selector out of the result with Get on m_clubSelect. I expect the builder already wires that field, along with the camera and car prefab. I should still check that, because the test depends on the field being set. The selector then has to sit under the popup, so I reparent it with SetParent(popup.transform, false) to keep its local layout. The message manager is parented to game.transform now that there is no separate scene object. The buttons, Join, JoinButton and Bonus references are wired as before. Since the builder decides the game's active state, I activate only the selector's own object before running the frames.

The death test is weaker than it looks. It sets m_goToRewardsList and m_supressDisconnectMainMenuLoad itself, disconnects, and checks for no extra menu load, no error, and a cleared suppress flag. It only describes what Game is assumed to do. If Game stopped setting those flags, the test would still pass. The better place for this is the CarTests death test, which already sends a real PLAYER_DEATH and waits until the main menu is active. It can count main menu loads before the death and then assert there is exactly one more. It can also assert that m_goToRewardsList is set and m_showDisconnectError is false. Once that is in place, the OnlineTests version is redundant and I remove it.

While in this area, BootTests and the shared JoinMatch each repeat the same PlayFab login that marks the tutorial as done. A shared ReturningPlayer(id) on GameScene can hold that login once, so that a returning player is set up the same way everywhere. The tests I still need to pin down are these. The club selection still runs on a Game that is fully built. A real death still leads to one main menu load with the results queued. There is still no disconnect error.